The planning-license flag reported over the HTTP connection is stored as the StoryPla or BiPla license type. This product should report the Ao license types instead, so that everything reading the stored planning license type sees the correct one.

Today the setter returns early when no value is supplied or when the stored type is already AoPla. Otherwise it maps true to StoryPla and false to BiPla, and a later call can switch freely between those two. The pair itself is wrong for this product. I will keep the existing early-return guard and change only the mapping: true becomes AoPla and false becomes AoBi. Because the guard already stops at AoPla, AoPla becomes final once set. AoBi can still be raised to AoPla by a later true. I will rewrite the comment so it states this. The log line stays as it is.

Other code probably compares against StoryPla or BiPla, so every reader of GetPlanningLicenseType still needs a look. I also notice the enum's "no license" value is now compared as Unknown elsewhere, so I need to check that this file's default agrees with it.

Tests should cover these sequences:
- A null value leaves the type unchanged.
- A single false gives AoBi.
- A single true gives AoPla.
- False then true gives AoPla.
- True then false stays AoPla.